Several handlers in MainForm declare a local variable, give it a value, and then pass it straight on without using it again. This happens when the language mode is read from the settings file at startup, when it is written back after the selection changes, and when a file is loaded into or saved from the text boxes, whether through the dialogs or by drag and drop. These single-use temporaries make short methods harder to read and hide what is actually passed. I'd like them gone, with the behaviour kept exactly as it is: the same values read and written, and the same load and save format.

Right now InitApl declares iniLangMode, fills iniLangMode_GetBuffer through GetPrivateProfileString, copies the buffer into iniLangMode with ToString, and then calls int.Parse on that copy to set comboBox.SelectedIndex. The selection-change handler does the reverse. It turns comboBox.SelectedIndex into a string called iniLangMode and hands it to WritePrivateProfileString. The open-file handler, the save-file handler and the drop handler each declare a RichTextBoxStreamType local set to PlainText and pass it to LoadFile or SaveFile. None of these locals is used twice or changed along the way, so they add names without adding meaning.

Nothing is broken here. The goal is readability. In every case I pass the expression directly: iniLangMode_GetBuffer.ToString() goes into int.Parse, comboBox.SelectedIndex.ToString() goes into WritePrivateProfileString, and RichTextBoxStreamType.PlainText goes into LoadFile and SaveFile. I could have hoisted the stream type into a shared field or constant, since three methods use it. But the existing comment already ties PlainText to keeping LoadFile from treating the file as RTF, and the enum member says that at the call site better than a new name would. So inlining is enough. The StringBuilder buffer stays, because GetPrivateProfileString writes into it and its Capacity supplies the size argument.

Evaluation order and exception behaviour need checking. In InitApl the ToString call now runs inside int.Parse's argument list, which is still inside the same try block. A missing key still yields "Nothing", Parse still throws, and the existing catch still handles it. Any failure inside ToString would also land in that catch, just as before. In the write path, SelectedIndex is read at the moment of the call, and nothing between the old assignment and the call changed it, so an index of -1, if it can occur, is written the same way it was. The LoadFile and SaveFile calls remain inside their own try/catch blocks with the same SystemExp handling. The drop handler still loads only str[0].

No other code needs to change. The removed names were locals, so nothing else in the file can refer to them, and the P/Invoke signatures stay as they are. The settings path is still built from Directory.GetCurrentDirectory() plus "iTranslator.ini" in both places.

A test should pin down round-trip behaviour rather than structure. Selecting an index should write that index as a decimal string under ENVIRONMENT/LANGMODE. A restart with that file should restore the same SelectedIndex. A missing or non-numeric LANGMODE should fall into InitApl's catch path. Loading a file that contains RTF markup should show it as literal text, and saving should write plain text, for the dialog and drag-and-drop paths alike.